This symbol selection control subscribes to the shared component-type list's added and removing events with anonymous lambdas and never unsubscribes. After the control is disposed, the singleton keeps it alive, and later type changes still try to update a combo box that is gone. Separately, the 2D symbol list refresh fails when no catalog is selected, and the symbol-changed handler tries to draw a preview even when no 2D symbol is chosen. I want the control to release these subscriptions when it is disposed, and to handle an empty catalog or symbol selection without errors.

Right now the setup code hooks `ComponentTypeAdded` and `ComponentTypeRemoving` on `garvotor_ComponentTypes._Instance` with inline lambdas. Those lambdas add or remove entries in `comboBoxEditComponentType.Properties.Items`. The singleton probably outlives any single instance of this control. So each disposed control stays referenced, and its handlers keep touching a disposed editor.

I can't unsubscribe an anonymous lambda, so I'll move the bodies into two private methods, `OnComponentTypeAdded` and `OnComponentTypeRemoving`. I'll subscribe with those method groups and detach both in a `Disposed` handler on the control. I could store the lambdas in fields instead, but named methods are clearer and match how the handler signatures read. I could also override `Dispose`, but that likely lives in the designer partial, so a `Disposed` event handler keeps the change in this file. The `Disposed` lambda itself is attached to `this`, so it needs no cleanup. The existing `EditValueChanged` lambda on `treeListLookUpEditSymbol3D` is also attached to a child control, so it can stay as it is.

In the 2D symbol refresh, the code clears `comboBoxEditSymbol2D` and then casts `comboBoxEditCatalog.SelectedItem` to `CommonDataSymbolCatalogSelection` to call `GetSymbolNames()`. With nothing selected, the cast gives null and the call throws. I'll return right after the clear when `SelectedItem` is null, so the symbol list just ends up empty. In the symbol-changed handler, `UpdateSelection()` refreshes `Catalog` and `Symbol2D` from the combos. After that it calls `Catalog?.DrawPreview(Symbol2D, …)` and redraws. `Catalog` is null-guarded, but `Symbol2D` is not, so I'll return early when `Symbol2D` is null. `UpdateSelection` still runs first, so the stored selection is still cleared.

For tests: create the control, dispose it, then raise added and removed types on the shared list. Nothing should throw, and the disposed instance should no longer be reachable through the singleton's invocation list. While the control is alive, adding and removing types should still update the combo. Clearing the catalog selection should leave an empty 2D symbol list without an exception. Clearing the symbol selection should skip the preview and not throw.